The sprite-number code that draws a number as a row of digit sprites is hard to read because its locals and parameters have cryptic one-letter names. In `updateDigit` and `clearDigit`, `n` is a slot index and `v` is a digit value. In the digit loop, `v` and `o` hold the digit value and its sprite, while `n` is the number being drawn. A reader has to trace each use to tell which is which. The names should say what each value holds. How the number is drawn must not change: same sprites, same positions, same parenting and same clearing rules.

Today `updateDigit(int n, int v)` takes a slot index and a digit value. If the slot is within `sprs` and already holds a sprite, it sets that sprite's picture name to `prefix` plus the digit plus ".png". If the slot is within `sprs` but empty, it creates a sprite from the "interface" resource and stores it. It returns the sprite through a local called `prev`. That name is misleading, because in the drawing loop `prev` means the sprite of the previous, lower digit. `clearDigit(int n)` deletes the sprite in a slot, but only for slots above 0 and below `sprs.Length`. The loop then works out the digit at 10^i, fetches its sprite as `o`, and moves the previous sprite one sprite-width along `shift` from it, parenting it there. The leading digit ends up placed at this transform.

The trouble is purely naming. `n` means a slot in the helpers but the number being drawn in the loop. `v` is a digit, and the `prev` inside `updateDigit` clashes with the loop's `prev`. I'll rename the helpers' parameters to `slot` and `digit` and their return local to `spr`. In the loop I'll use `digit` and `digitSpr`, and keep the loop's own `prev`, since there it really is the previous sprite. I'll leave the loop's `n` alone: it probably comes from outside the loop, and renaming it would spread the change further than needed. The nearby files where similar short names are being replaced with descriptive ones get the same treatment, each renamed only inside its own method.

Nothing about behaviour changes. The slot bound checks, the rule that slot 0 is never cleared, the picture-name format and the order of positioning and parenting all stay as they are. Every use must be renamed consistently so that no old name is left unresolved. A quick check that a multi-digit value such as 345 still draws the digits in order, and that shrinking to fewer digits still clears the higher slots, would confirm this.